Tidy up small readability issues in the OMR print page. A comment about the teacher answer document carries a stray "(v2)" marker that means nothing to readers, and the caption helper builds a label in a temporary variable only to return it. The behaviour stays the same.

This is a cleanup pass over the UI pages. In OmrPrintPage, the comment above the _teacherKey.Checked branch ends with "(v2)". That tag carries no information for anyone reading the code, so I drop it and keep the rest of the Arabic comment as it is. NewCaption assigns a new SrLabel to a local called label and then returns it on its own line. Returning the object initializer directly reads better and produces the same object with the same Text, Role, AutoSize and Margin.

No behaviour changes. Nothing depends on the local name, so no callers are affected. The same kind of tidying is happening in SmsSettingsPage, where status is assigned directly to _status and p3 is renamed to countryAndQuietRow. I keep this file consistent with that. No new tests are needed. A build plus the existing print-page checks should be enough to confirm that the captions still render as before.